Only one instance of the job manager service should run at a time. Today a second instance can start while the first is still running, because the first stops holding its single-instance claim as soon as startup completes. The claim should last as long as the service runs, so a second instance waits and then reports the "server already running" error rather than starting alongside it.

Startup creates a named Mutex from ConfigurationFacade.Instance.ProductName inside a using block. If it does not get initial ownership, it waits up to 30 seconds and, if the wait times out, logs Exception_ServerAlreadyRunning. When startup finishes, the using block disposes the mutex. So the guard only covers the startup window and does nothing once the service is up. Keeping the mutex in a field, instanceMutex, keeps it from being disposed. That is not enough on its own, though. A Windows mutex belongs to the thread that acquired it. Startup runs on the background thread created in the start handler, and that thread currently ends once RetryAction returns. A mutex whose owning thread has ended is treated as abandoned, so another instance could still acquire it. To keep ownership, I keep that background thread alive, sleeping in one-second steps until stopping is set. I am not moving the mutex onto a longer-lived thread elsewhere.

On the failure path, where the mutex is created but WaitOne times out, nothing keeps it anymore, so I dispose it explicitly before returning false. Because RetryAction may call Startup more than once, I should check whether each attempt creates another handle. I also need to check whether the stop path releases the mutex, or whether it relies on the owning thread exiting once stopping is set. A test should start one instance and then start a second one. The second should fail with the already-running error after the wait, for as long as the first keeps running. After the first stops, a new instance should start normally.